The event list's ListView no longer goes by the id `lvItems`. That constant is gone from the generated resource ids, so the code that applies a duration or a date to the selected events fails. Both paths need to find the list under its current id so they work again.

Both `Apply(View view, int minutes)` and `Apply(View view, DateTime dt)` look up the ListView with `Resource.Id.lvItems`. They wrap it in a `using` and then take its adapter through `ToEventAdapter()`. The generated resource class no longer defines `lvItems`, so these references stop compiling. If an old id were somehow still present, the lookup would return null and `lv.Adapter` would throw. The list now probably carries the id `eventList` in the layout, and I still need to confirm that the view passed in actually contains it.

The fix is to point both lookups at `Resource.Id.eventList` and change nothing else. The dispose-after-use pattern and the adapter handling stay as they are. I'm not bringing back `lvItems` as an alias, because the id has been removed and would then be duplicated. It's worth searching the rest of the code for any leftover `lvItems` uses. A test should check that applying minutes or a date through each path reaches the event adapter without a null list.